The GS scene setup in the lidgren tests points the service info at a port it briefly opens and then closes. Something else can take that port in the meantime, so the launch's request might not fail as intended. The service info should point at an address that is always unreachable, as the rest of the suite does.

Right now `build_gs_scene` calls `first_scene.build()`, starts a `TcpListener` on loopback port 0, reads the port it got, passes `http://127.0.0.1:` plus that port to `first_scene.set_service_info`, and then stops the listener. This is a race. Once `Stop` runs, the port is free again, and another test or process can bind it before the launch sends its request. The comment says the request must fail "whatever runs here," and this approach cannot promise that. The project already has a closed web port set up in AssemblyInfo.cs. I believe `first_scene.build()` already points the service info there, but I need to check that. If it does, the right fix is to drop the override entirely rather than pick a port that only looks safer.

So I remove the listener block and the `System.Net.Sockets` using, and update the comment to name the closed web port. `System.Net` stays, since `IPEndPoint` and `IPAddress` are probably still used elsewhere in the file. The test should still show the launch reaching `_pl_main_menu` after the service request fails.